The goal tracker classes have accumulated noise: factory and clone methods build an object into a throwaway local just to return it, and some spots carry unused reads or a misspelled parameter. Tidy this so the goal code reads cleanly, with behaviour left unchanged.

In the height-and-population tracker, CreateTracker builds a GoalTrackerReachHeightPeople into a local named goalTracker and returns it on the next line. Clone does the same through a local named t. The same pattern runs through the sibling trackers: powered blocks, reach population, reach height, move camera, kill chopper target, manual and manual counter. Returning the constructor call directly says the same thing with less to read. The argument order and the Random.Range calls stay exactly as they are, so the baselines the comment describes, MaxHeight and TotalPopulationReal snapshotted at creation, keep their meaning.

While I'm doing this, I'm also dropping the unused maxHeight read in the move-camera check. I'm renaming the previousCOunt parameter to previousCount in the manual counter constructor, and inlining the localized description local in the manual tracker. None of this should change runtime behaviour. There's no new logic to test, so a compile plus the existing goal flows covering create, clone and progress is enough.